The food-item search page in the main business module no longer fits the shared enums and namespaces. Its list query filters item status through a status enum specific to charge items. The rest of the module is moving to one common "enabled" status for dictionary-style data. The page also carries a long block of imports it never uses. The page should keep listing the same items as before: food-type items for the current shop or shop '000', excluding codes 00000 and 00001, and only those currently enabled. It should do so using the common status, and it should build cleanly without the unused references.

On first load, the page calls LoadChargeItemTypeItems, clears IfSearch and sets SqlCondition. That condition excludes Item_Code '00000' and '00001' and limits Shop_Code to ShopCode or '000'. It also pins Item_Type to the ChargeItemType.Food value and Status to ChargeItemStatus.Normal, both written as integer strings. The keyword search then runs the query string through SecurityHelper.FiltrateSqlInjectionCharacters. Above the class sits a wide set of usings: VA.Utils.DESTool, VA.UI.XPage, VA.CSharp, and every Data, Model and Business sub-namespace for CusMgr, VipCard, Report, Sys and Common. This page uses none of them.

The module is probably consolidating status values into a single DictDataStatus enum, with Enabled as the "in use" value. Sibling pages get the same swap, both for charge items and for charge item categories. So I replace ChargeItemStatus.Normal with DictDataStatus.Enabled here rather than keeping a per-entity enum around. Keeping both would leave two enums that mean the same thing and could drift apart. The key edge case is the stored value. The Status column holds the integer rendered with ToString("d"), so DictDataStatus.Enabled must have the same underlying number that ChargeItemStatus.Normal had. Otherwise the page silently returns no items, or the wrong ones. I still need to check both enum definitions before relying on this, and confirm that existing rows in the charge item table use that value.

For the imports, I keep only what the page needs: VA.Utils for SecurityHelper and the like, WebBase, Core, the Basic, Goods and MainBiz model and business namespaces, Config and Enums. Some of the dropped namespaces may be going away or being reorganised elsewhere. Trimming them now keeps this page from breaking on that. I must make sure no type in the rest of the file resolves only through a removed namespace. The compiler will tell me, but I should also check the markup and code-behind for types that only get bound at runtime. The Item_Type filter and the item-code exclusions stay exactly as they are.

A test should load the page for a given shop and assert the resulting item list. It should include enabled food items for that shop and for shop '000', and exclude disabled items, non-food items, other shops' items, and codes 00000 and 00001. It is also worth adding a check that the new enum value equals the number that was stored for normal items before.